Soft-delete checks in the diagram actions compare word status entries against a deleted code from a per-area status enum. Other actions each use their own enum for the same check. The status codes stored in the status lists should be interpreted one way everywhere. The diagram actions should use the shared status enum for "Deleted", like the rest of the library.

In the diagram actions, two places drop ItemPropertyWord rows whose status list has a Deleted entry. One is the inline filter on property.Words, and the other is IsNotDeleted. Both compare each StatusDto.Status against (int)StatusEnum.Deleted. Elsewhere the same test uses StatusOptions, ItemStatus, ItemRelationPropertyStatus, DataStatus or the constant StatusOptions.DELETED. Those enums are all separate definitions of one concept, and they may not agree on the integer value.

I am switching both comparisons in this file to (int)EntityStatus.Deleted, the enum the other actions are moving to. I am not unifying the two code paths, because the inline filter is already described as the same rule as IsNotDeleted. I still need to check that the file's usings bring in the namespace that holds EntityStatus. I also need to check whether StatusEnum has any other users, and whether its Deleted value matches the one in EntityStatus.

A test should build a word whose status list includes EntityStatus.Deleted and confirm that both paths exclude it. It should also confirm that a word whose status list has no Deleted entry is kept.